When a stored dose-rate threshold converts to a display value outside the control's allowed range, the settings display silently stops updating. The remaining controls and unit labels stay stale with no indication why. The failure should be reported to the user so it isn't hidden.

Right now the method converts each stored R/h threshold into the chosen display unit and assigns it to controls like doseRTh1. If the converted value lies outside the control's Minimum or Maximum, the assignment throws. The catch block swallows the exception with a bare return. The later controls and the unit labels are left untouched, and nothing tells anyone why. The existing comment even describes this early exit, so the behaviour is known but invisible.

I'd rather not clamp values or reorder the updates here. That would change what the device settings look like without the user knowing. Instead I'll capture the exception and raise it through the existing ReadError event, guarded by a null check so it still works with no subscriber. The early-exit behaviour stays the same; only the reporting is new, so I'll update the comment to say so. A test should feed an out-of-range threshold and assert that ReadError fires with the exception, and that nothing breaks when no handler is attached.